After the Avalonia upgrade, the LAN connect panel no longer builds. The launcher has to compile and run on the new version so it can be started and driven by tests. The hidden multi-line output box on that panel should still show a horizontal scroll bar.

In LanConnectPanel, the hidden output field is built with MaxLines(28), empty text and IsVisible(false). It is probably a TextBox. It calls a HorizontalScrollBarVisibility(...) helper to force the horizontal scroll bar to Visible. With the newer Avalonia and Markup.Declarative packages, this scroll-bar setting is probably only reachable through the ScrollViewer attached property. The declarative helper for that is ScrollViewer_HorizontalScrollBarVisibility. I keep the same ScrollBarVisibility.Visible value, so the behaviour should not change. The panel also needs the Avalonia.Layout namespace for the layout enums it uses, so I add that using.

Elsewhere in the upgrade, SystemDecorations becomes WindowDecorations. I still need to sweep the other views for similar renamed helpers. A headless test that starts MainWindow would show that the panel compiles and builds. A check on the output box's horizontal scroll-bar visibility could also confirm it is still Visible.